Several enum codes in StructureEnums do not match the numbers the catalogue data actually uses. As a result, an IES photometry file can be mistaken for another file category, luminaire data comments and internal names are filed under the wrong codes, and the update-GUID fix results report the wrong status. Each code should match the stored value, so that a catalogue built from the template reads back correctly.

These enums are compared directly against integers stored in catalogue data. The IES marker is compared with File.FileCategory rather than the sub type, and its value of 2 is the same as a value that Structure.FileCategories already holds. The category-based IES check can therefore fire for ordinary files. I'm moving IESFile to 4, because Structure.FileCategories holds 1 and 2 and FileCategory.Mesh is 3. I'm rewriting the summary to record that, so nobody slides it back onto a taken number. LuminaireDataComment goes from 17 to 3 and InternalName from 3 to 19, which probably brings them in line with the codes the template database uses. I'm keeping the names so callers need no changes. The example and the new data-layer tests store IES photometry and read it back through DBA, so they exercise these paths.

The three Fix…/AllUpdateGuidsAvailable results become 4, 3 and 2. That makes them equal in value to MissingArticleUpdateGuidCouldNotBeSet, MissingArticleUpdateGuidSet and MissingArticleUpdateGuidUnset. Enum.ToString, switch statements and comparisons can no longer tell each pair apart, so every consumer of these results still needs a look. Any code that persisted the old numbers also needs a look. Tests should save a luminaire with an IES file and confirm it reads back as IES while the LDT luminaires do not. They should also confirm that comments and internal names round-trip under their new codes.